UcTransferTask still imports the old UCBook.ICore.ITransfer and UCBook.Platform.Core.App namespaces and the old Microsoft.Practices.Unity container namespace. The interfaces and container have moved, so this control needs to build against the DorlaTo namespaces and the current Unity package, matching the rest of the transfer and model-service code.

UcTransferTask in DorlaTo.TransferTask still pulls its transfer interfaces from UCBook.ICore.ITransfer, MyApp from UCBook.Platform.Core.App, and the container API from Microsoft.Practices.Unity. The same move is happening in the model services and in UcFileTransferingItem. Once those namespaces go away, this file stops compiling. Unity's newer packages put IUnityContainer and ResolverOverride directly under the Unity namespace, so the old using no longer resolves. I am only swapping the three using directives for Unity, DorlaTo.ICore.ITransfer and DorlaTo.Platform.Core.App. The type names stay the same, so simple names in the body should keep binding.

I still need to check whether the rest of this control uses fully qualified UCBook or Microsoft.Practices.Unity names, the way UcFileTransferingItem did. Those would need the same renaming. I also need to check for an ambiguity between the Unity namespace and a type of the same name. A test here is mainly the build. It should also check that resolving "TransferHelper" through MyApp.ServiceLocator still returns a working helper.